The MMS script test only opens a connection without credentials, so it never covers logging in the way real devices require, with an access level and a password. The test should open the connection with credentials that match the simulated device's stored password. The same writes and reads should still succeed, so the credentialed form of OpenMMS is covered end to end.

Today MmsScriptWritesAndReadsTheDataPointsOfItsFile writes a device file with an [AB12LD0] section holding SerialNumber and HwRevision. It points MMS_DEVICE_FILE at that file and runs "OpenMMS mms_connection {DEFAULT} remote0004" with no credentials. It then writes HwRevision, reads the data points listed in datapoints.xml into result.txt, and closes. A second run, reading a missing.xml, must fail and end its log with RESULT=FAILED. None of this touches the credential arguments of OpenMMS, so that path has no coverage.

I plan to put a "password = secret" line at the top of the device file, before any section header, so it sits outside the logical-device data. I will also pass "FACTORY secret" after remote0004. I still need to check that the device-file parser treats a key before the first section as file-level, not as a data point. The expected result.txt stays exactly the two LD0 entries, which pins that the password never appears among the values read back.

I also need the credentials on the second, failing run. Otherwise that run might fail at login instead of on missing.xml, and the RESULT=FAILED check would pass for the wrong reason. Extending this one test, rather than writing a separate one, keeps a single scenario that proves a credentialed connection can write and read. Because only this test changes, OpenMMS probably already accepts an access level and password, and the simulated device probably already reads the password from its file. Both assumptions need confirming before I rely on them.